The multi-band PA test application does not come up correctly next to the single-band PA Test application. The EtpsModel name can be read as more than one type, and the property lambdas given to CreateModelSetting have no stated parameter type, so the project may not build cleanly. When the shell composes the application, its playback, capture and envelope playback managers may be the same instances that PA Test gets. Its per-band model collections also start with no entries for the two bands. Each application needs its own hardware managers, and every per-band collection should have one entry per band from the start.

Both constructors of MultiBandPATestApplication build the same set of settings. They pass untyped lambdas such as app => app.WaveformModels to CreateModelSetting, and they create an EtpsModel setting using the bare name EtpsModel. The importing constructor takes a PlaybackManager, a CaptureManager and an EnvelopePlaybackManager through MEF. It sets m_numberMultiBand to 2 and then walks importedPlaybackManager.Items backwards. It does nothing to the size of the per-band collections.

I see two build problems. First, the PA Test models namespace is now referenced alongside this one, so EtpsModel probably resolves to more than one type. The fix I want is a file-level alias that points EtpsModel at SignalStudio.PATest.Models.EtpsModel. I prefer that to spelling out the full name at each use, because the setting declaration and the Init call both keep reading naturally. Second, CreateModelSetting is probably generic over the owning application. An untyped parameter named app then gives the compiler nothing to infer the owner from, or leaves the call ambiguous. Writing the parameter type out, as (MultiBandPATestApplication app) => ..., states the intent directly. That is less noisy than passing explicit generic arguments at every call, and it works whatever the exact overload shape is. I still need to check that signature.

The composition problem is about sharing. Without a creation policy on the imports, MEF can hand the same PlaybackManager, CaptureManager or EnvelopePlaybackManager to every importer. The loop over importedPlaybackManager.Items then rearranges a manager that PA Test also uses. Marking each constructor parameter with Import(RequiredCreationPolicy = CreationPolicy.NonShared) gives this application its own instances. I also need to confirm that the manager exports allow non-shared creation; if an export is pinned to Shared, the import will fail to compose.

For the band count, right after m_numberMultiBand is set I resize five collections to it: WaveformModels, CrestFactorReductionModels, MeasurementModel.AcpMeasurementModels, DigitalPredistortionModel.DpdExtractionModels and PAModel.PASubSettingModels. This has to happen after all the settings are initialised, because those properties read their values from the settings. It also has to happen before the playback loop, which may rely on the bands existing. I still need to confirm that each of the nested collections has a Resize that creates default entries. For the collections built with CopyFixedSizeEnabled, I should check that loading a saved configuration keeps the size rather than wiping it.

I am leaving the parameterless constructor's sizing alone for now. It gets the same typed lambdas so that it builds, but the resizing goes only into the importing constructor, which is the path the shell uses. Adding the resize there too would change what designers and serializers see. That is worth a separate look, not something to fold into this fix.

A test should compose the multi-band application through the shell, the way PlaybackCaptureTests already selects PATest. It should assert that each of the five collections has exactly m_numberMultiBand entries. It should also assert that the playback and capture managers are not the same instances as the ones the PA Test application receives in the same shell. Finally, the EtpsModel setting should hold an instance of the PA Test EtpsModel type.